In the campaign task display, the time-remaining countdown code uses vague variable names (`inner`, `innerAdd`), so it is hard to see that it turns remaining seconds into a minutes:seconds label. Make it readable without changing what players see.

In the `ItsTime` branch, the code takes `ToWin - CurrentWin` as the remaining seconds. It divides by 60 to get whole minutes, then subtracts those minutes back out to leave the seconds. It formats the result as minutes with "0" and seconds with "00", so the label reads like 2:05. The logic is correct, but `inner` and `innerAdd` say nothing about what they hold. Anyone reading it has to work the arithmetic out again to see which value is minutes and which is seconds.

I only want to rename them to `SecondsLeft` and `MinutesLeft`. I am keeping the same integer math and the same format strings instead of switching to a TimeSpan or a modulo rewrite, so the output stays byte-for-byte the same. The fill amount and the `TaskFail` handling do not touch these locals, so nothing else needs to change. A quick check should confirm that the label for values like 0, 59, 60 and 125 seconds is unchanged.